Several local variables in the power-measurement routines have terse names that are hard to follow. There is a single-letter `f` holding the computed figures, and `v2`, `i2` and `p` hold running sums of squared voltage, squared current and instantaneous power. Anyone checking the RMS and power maths has to work out what each one means. These should be renamed so their purpose is obvious from reading the code. This is a readability cleanup only: every computed value, output ordering and edge-case result must stay exactly the same.

The entry method reads the voltage/current pair and calls `Figures`. It stores the result in `f`, copies the first 12 entries into the MWArray result, and passes `f[9]` into `SlidingApparentPower`. In `Figures`, `v2`, `i2` and `p` accumulate v², i² and v·i over the whole-cycle span from `start` to `end`. They are then divided by `n` to get vrms, irms and real power. The sliding routine reuses the names `v2` and `i2` for running windowed sums of squares, which are added to and then trimmed once `k >= window`. "v2" reads like "a second voltage" rather than "sum of squares", and `p` looks like an instantaneous power rather than a sum. That ambiguity is the whole problem.

I'll rename `f` to `figures`, `v2`/`i2` to `vSquareSum`/`iSquareSum`, and `p` to `powerSum`. I'll use the same square-sum names in both methods, since they mean the same kind of quantity in each. Names like `vrms`, `irms`, `real`, `apparent` and `window` already read fine, so I'll leave them alone. I'm also not restructuring anything, such as pulling the accumulation loop into a shared helper. Both loops look similar but differ: one covers a fixed span, the other is a sliding window with subtraction. Merging them would be a behavioural risk in a change that is meant to be purely cosmetic.

The things to keep exact are every use site. These are the indexed copy from `figures`, the `figures[9]` argument, the divisions by `n` and `count`, and the `Math.Max(..., 0)` clamps in the sliding computation. The clamps guard against small negative sums from floating-point subtraction. The renames are confined to local variables, so no callers or other files need updating. I'll still check that no other local named `figures` or `powerSum` already exists in these scopes, so nothing shadows or collides.

Existing tests over the 14-element result should pass unchanged. If coverage is thin, a useful pin is a sine pair with a known phase shift. The test would assert vrms, irms, real power, power factor, and the sliding apparent power after the first full window, checking them against values captured before the rename.